In the Minutes Maker's Time Dimensions grid, the "Re-Sync to Media (Starting at …)" command is enabled for the wrong items. It is offered when the active item has a start time but no media position, which leaves nothing to sync from. It is not offered when the item does have a media point. It should be available only on an item that has both a start time and a media position, and re-syncing should recalculate the later items' media points properly.

Today the toolbar update sets hasMediaPointData only when the active row has a StartTime, has no MediaPosition, and CheckIfTranscriptExists is False. That condition is backwards. Re-Sync starts from the selected item's media point and carries it to the items after it, so the item must have a MediaPosition. The fix is to require MediaPosition IsNot Nothing alongside the StartTime check and keep the transcript check unchanged. The caption built from item.StartTime stays the same.

The re-sync routine also needs a look. When the user answers Yes, it clears existing points on the filtered rows by setting MediaPosition to 0. The following filter does pick up rows whose MediaPosition is Null or 0. But the fill step (G1) probably writes only to empty positions, so a 0 is treated as a real value and never refilled. Calling SetMediaPositionNull instead of writing 0 marks those rows as truly empty, and they are still caught by the Null-or-0 filter. Tests should pin down three things: the command is enabled on an item with a start time and a media point; it is disabled on an item with a start time and no media point; and after a re-sync the later items get recalculated positions rather than keeping 0.